The guild siege test only checks that the siege window opens and shows our guild's name. It never exercises the actual siege action. A player who opens a territory room and picks a star challenge must send an attack request for that territory at the chosen star level. This flow needs test coverage so that regressions in the siege window's challenge buttons get caught.

Today GuildSiegeDataOpensTheSiegeWindow replies with GuildSiegeWarData for our side ("ours") and the opposing side ("theirs"). It waits for GuildSiegeModel.HasMatch and confirms that WndGuildSiege shows "ours". Neither side has any territories, so no room in the window is populated and nothing beyond display is tested. I want the same test to go further. It should seed a GuildTerritoryData with territory_id 4 and occupier_name "keeper" into both sides' territorys, open the first room via Mid/Scroll/Content/Rooms/btn_room1, then press the one-star button Bottom/Operate/infos_enemy/btns/btn_1. Extending this test is better than writing a new one because the setup is identical. The test name should grow to describe the challenge behaviour.

Afterwards I read MsgRequestAttackGuildTerritory and assert territory_id 4 and star_num 1. That pins down two things: the room index maps to the right territory, and the button index maps to the star count. Putting the territory on both sides is a guess at which list the rooms read from. The paths probably need checking against the prefab, since a wrong path would fail as a missing click target rather than as a bad message.